When the placeholder-prefab actualizer runs in the editor outside play mode, nothing gets removed. Old child objects stay, and the copies keep their own UpdatePrefab components. Revalidating therefore piles up stale children and copies that get processed again as placeholders. Cleanup should work in edit mode just as it does in play mode.

Today clearChild removes each child by starting a coroutine that waits 0.2 seconds. It does this because objects cannot be destroyed immediately from within OnValidate. The code that copies a prefab calls Destroy on the copy's UpdatePrefab components. Both are fine in play mode. In edit mode, though, coroutines do not advance, so the children are never removed. Destroy is also not allowed there, so the copied components survive, and the copy is probably treated as a placeholder itself on the next pass.

So, only under UNITY_EDITOR and when Application.isPlaying is false, I'll queue DestroyImmediate on UnityEditor.EditorApplication.delayCall. That runs once validation is over, where immediate destruction is permitted. Play mode keeps the coroutine and Destroy as they are. In the loop I have to capture the child GameObject in a local before queuing it. If I don't, the lambda would read trans.GetChild(j) later, after indices may have shifted. The callback could also fire after the object is already gone, which deserves a look. A test should check that in edit mode, after the delayed calls run, the old children and the copies' UpdatePrefab components are gone.